When a file's tag holds no usable picture, the artwork routine's null handling is scattered across separate guards in the resize and re-encode steps. The no-artwork case should be settled in one obvious place, so each later step can rely on having bytes without its own null check.

Right now, after the switch picks tmpReturn, the code declares tmpResized and then guards both the optional resize block (_ArtworkSize) and the fallback JPEG re-encode with "tmpReturn != null". A null already comes out as null, because both blocks are skipped. But the null case is spread over two conditions. Anyone who edits the resize or re-encode steps has to remember to carry the guard along, or they end up with a Bitmap built over a null buffer.

I want an early return of null right after the switch, and then to drop the null half of both conditions, so the resize branch tests only _ArtworkSize and the re-encode tests only !tmpResized. The result stays the same as today: callers still get null as "no artwork", and JPEG bytes otherwise. Tests should cover a file with no picture, with _ArtworkSize both on and off, and check that the result is null. They should also confirm that a file with a picture still gives JPEG bytes in both modes.